The PTR record type names its two fields `Header` and `Payload`. Those names hide what they actually hold. One is the record the pointer refers to when we build it ourselves. The other is the target domain name decoded from an incoming packet. Anyone reading the serialiser, parser or target lookup has to guess this. The fields should be renamed to say what they mean, with no change in behaviour.

Today `PtrRecord` carries `Header`, a `ResourceRecord`, and `Payload`, a byte array that starts empty. When writing a PTR, the code emits `Header.Name` if there is a header with a non-null name, and otherwise falls back to the record's own `Name`. When reading a packet, the parsed target name goes into `Payload`. The routine that collects targets for a name suffix uses `Header.Name` when a header exists and `Payload` otherwise. So `Header` is really the target record, and `Payload` is really the target name. I'm renaming them to `TargetRecord` and `TargetName`, renaming the constructor parameter to match, and rewriting the class summary.

I'm renaming rather than merging the two into one field, because the record path and the name path are used differently and I want the logic to stay untouched. Every access in this file has to follow the rename. Other code that builds or reads `PtrRecord` probably uses these fields too and still needs a look. A test should round-trip a PTR through serialise and parse and check that the target lookup returns the same domain. It should cover both the case with a target record and the case without one.